When one session changes a system property or other metadata and syncs it, only that session's in-memory metadata is refreshed. Other sessions open against the same database keep stale values, for example an old SMTPCONFIG, until they are recreated. A sync should reach every live metadata instance connected to the same data source, so that all workers see the change right away.

Right now SyncChanges calls this.Refresh and raises this.Changed, and that is all. A second MMetadataClass built against the same DSN never hears about the change, so its cached SysProp, groups and users drift. I want each instance to know its siblings. The plain way is a static registry of every constructed metadata. To keep the registry from pinning sessions in memory I hold WeakReferences and prune the dead ones whenever a new instance registers. I add to the registry only after the constructor has loaded everything, so a half-built worker is never refreshed. SyncChanges then takes a snapshot under the lock, filtered to entries whose DSN equals this.DSN, and calls Refresh and Changed on each one outside the lock. That way a Changed handler can't deadlock by creating or syncing another metadata. The current instance is in the list, so it still refreshes itself as before.

Instances from other DSNs must not be touched. A test should open a second login on the same database, change the SMTP settings through the first, and assert that the second session's SysProp["SMTPCONFIG"] matches the stored value.